The level-selection touch check is hard to read. It uses single-letter variables, b, d, e and g, and a bare 30 as the touch radius. Maintainers want clear names and a named radius, so the hit area can be understood and tuned in one place without changing behaviour.

The routine loops b over the 20 level slots. For each slot it takes the offset from the first touch point to the slot's centre: X is posx plus the stored position, and Y is the stored Y plus 30. It computes the Euclidean distance. When there was no touch last frame (limeLastTouchScreenX[0] is -1) and the distance is under 30, it returns b. The logic is fine; d, e and g just hide what they are. I'll rename them to dx, dy and dist and leave b as the loop index.

The comparison radius goes into a named constant, LEVELSELECTION_RADIUS. It must equal 30 so hit detection stays the same. The +30 Y offset is a different quantity that only happens to share the value, so it stays literal. The new constant isn't defined in this file, so I need to check where it lives and that it is 30. A test should confirm that a touch just inside the radius returns the slot index, one on the edge returns nothing, and held touches are ignored.